The integration tests leave two failure paths unchecked. The first is the product update pushed from Briletec when the article key matches no table. The second is saving a bulletin when the copy to the central (matrix) database fails. The tests should show that an unknown key changes nothing and returns false. They should also show that a failed central copy leaves no local bulletin behind, so a partial save cannot go unnoticed.

Right now the Briletec update test only checks the success case. It calls updateFromBriletec with a known key, PRDC1, and then asserts the new description in INVE01 and the new price in PRECIO_X_PROD01. Nothing checks what happens when the key is in no table. I'll reuse the same change object, set its Clave to a key that doesn't exist, PRDCX, and assert false. That should pin down that the method reports "nothing updated" instead of true. Whether the repository really counts affected rows to decide this still needs a look.

The bulletin save test covers validation failures: no branch, and no products with its exact error message. It doesn't cover the central copy failing after the local insert. The simplest way to force that is to point datos_empresa.DB_LINKED at a linked server name that doesn't exist, 'SIN_MATRIZ', and save a fresh bulletin for PRDE4. Then I assert save returns false and that no Boletines row has that UUID. That count is what proves the rollback. Because DB_LINKED is shared state for the whole db collection, the restore to DatabaseFixture.LinkedErp has to go in a finally block, or one failing assert would break every later test. If the service doesn't wrap the local and central writes in one transaction today, this test fails, and the service has to change too.